The checked-out document source that reads the Windows Client profile from the registry no longer resolves `Registry.CurrentUser` to the Windows registry. This is probably because a same-named symbol now exists in the project's namespaces. It should compile again and keep reading the profile from HKEY_CURRENT_USER exactly as before.

Right now the code builds `winClientRegKey` from `WIN_CLIENT_PROFILES_REGISTRY_KEY` and the profile name, logs it, and opens it read-only via `Registry.CurrentUser.OpenSubKey(winClientRegKey, false)`. A null key gets its own handling. The trouble is the bare name `Registry`. This code sits in `Obsalin.NETClient.Common.CheckOut.DocumentSources`, and C# looks in enclosing namespaces before it looks at file-level using directives. So anything called `Registry` in one of the enclosing `Obsalin.NETClient...` namespaces would take priority over `Microsoft.Win32.Registry`. The metadata provider is getting a namespace-scoped `using Registry = Microsoft.Win32.Registry;` alias, which suggests the same kind of clash there.

I only need it once here, so I'll fully qualify it as `Microsoft.Win32.Registry.CurrentUser` instead of adding an alias. Renaming whatever else is called `Registry` would be a wider change. The subkey path, read-only access and null handling stay the same. Other bare `Registry` uses in the project still need checking. A test should confirm the project compiles and that a profile key under HKCU is still found.